The parser classes in AstIO are cluttered with noise. The curried wrapper closures store the result of the inner invocation in a throwaway local and return it on the next line. The literal parsers copy `x[1]` into a local only to index its "K" field. The arity-error builders cast a freshly constructed throwing closure to the type it already has before passing it to `PrintFormatToStringThen`. Please tidy this so the code reads directly and is easier to review. Parsing results, error messages and thrown exceptions must stay exactly as they are.

Right now every curry wrapper does the same two things. `Operand256TwoIntCurry`, `ValueClosure128d`, `IntClosure128d`, `IntIntClosure128d` and their 256d counterparts each call `Inner.Invoke` on their argument, put the result in a local named `next`, and then construct the next wrapper around it. The local is used once and adds nothing. The Vextractf128 and Vperm2f128 parsers work the same way: they pull `x[1]` into `operand`, then read `operand["K"]` and pass it to `KOperandParser` before wrapping the result in `Literal2`. The three arity-error builders cast `new AstIO.ThrowOperand256ParseError()`, `ThrowingFailure128d` and `ThrowingFailure256d` to `FSharpFunc<string, T>` before handing them to `PrintfModule.PrintFormatToStringThen`.

Nothing here is wrong in behaviour. The need is readability, and this file is one of several AstIO parts written the same way, with the same patterns in the other parsers. I plan to inline each single-use local into the expression that consumes it and to drop the redundant casts. I am keeping the existing comments next to the inlined expressions, because they explain why index 1 is assumed to exist and why the error path never returns.

I am rejecting a deeper rework of the curry chain, such as collapsing the nested wrapper classes into a single `FSharpFunc` built with `InvokeFast`. The `InvokeFast` call that starts the error path already depends on these classes. Changing their shape would touch every dispatcher, and that is more than this cleanup should risk.

Order of evaluation is the main thing to check. In C#, `new X(Inner.Invoke(opcode))` still calls `Inner.Invoke` before the constructor runs, just as before, so any side effects or exceptions from the inner function happen at the same time. For the literal parsers, `x[1]["K"]` evaluates `x[1]` first and then indexes it. An array that is too short, or an object with no "K", fails in the same indexer as before. I should not claim more than the comments say: the dispatcher's arity check guarantees index 1 exists, and a missing K fails inside the JSON indexer.

The casts need a careful look. Each throwing class presumably already derives from `FSharpFunc<string, Operand256>`, `FSharpFunc<string, Instr128d>` or `FSharpFunc<string, Instr256d>`. If so, the cast is an identity conversion and the generic arguments of `PrintFormatToStringThen` are still inferred from the explicitly typed `format` and the continuation. I will confirm the base types before removing the casts. If any class derived from a different closure type, inference could change or fail, but the compiler would report that rather than anything changing silently.

There is nothing else to update apart from the sibling AstIO partial files, which need the same treatment for consistency. Those include the `FourOperandFormat` wrappers, `ParserWrapper3`, the `IntCurryStage` classes, the Op128/Op256 closures and the round/permil literal parsers. The DoubleScalarInstr dispatcher has its own redundant casts. For tests, I want to pin down observable behaviour. Parsing Vextractf128 and Vperm2f128 with a K literal should give the same `Literal2` payload. An arity mismatch should still throw with the message "parse error X64instr.M256.%s: wrong arity: got %d expected %d (%A)" and its I_YsM128d and I_YsM256d variants, with the got and expected values filled in (the expected value is arity plus one). A missing "K" should still fail in the JSON indexer.